Three small bugs in HomeManager need fixing. First, when the line-alert Jalnenix popup opens, the zero scale meant for the new popup is applied to the prefab asset instead, so the popup shows at full size and later instances inherit the changed prefab. Second, hiding the fake car-loading placeholders removes only the first one and leaves the rest on screen. Third, finishing the last lesson in the non-VIP path reads past the end of the lesson list and throws. All three should behave as intended.

In CheckShowPopupJalnenixProLineAlert, the result of Instantiate is thrown away, and the next line sets localScale on objJalnenixPopup, which is the prefab reference. So the visible instance is never scaled to zero, and the prefab itself is changed, which probably affects every later instantiation. I'll keep the returned GameObject and scale that instead. Whatever animates the popup in probably expects to start from zero, so scaling the instance restores that.

ShowCarLoadingFake clears listCarLoadingFake inside the hide branch of the loop. After the first Destroy, Count drops to zero and the loop ends, so the other placeholders stay alive but are no longer in the list. The existing comment describes this as if it were intended. I'll move the clear out of the loop and do it once, only when _isShow is false, so every entry is destroyed before the list is emptied. Clearing on show would drop references we still need. The comment has to be updated to match. A test should create several placeholders, hide them, and check that all of them are destroyed and the list is empty.

In the lesson-completion loop, the non-VIP branch reads listLesson[i + 1] without a bounds check, so when i is the last index it throws. I'll add i < listLesson.Count - 1 to the condition. The comparison short-circuits, so the last lesson skips the break and falls through to the bookkeeping below it. A test should complete the final lesson on a non-VIP account and check that no exception is thrown and that the bookkeeping still runs.